When the Mage lands a bash (stun) or a frostball (freeze) on the opponent, the opponent should lose its next turn and not strike. This behaviour is not pinned down by any test yet, so a regression in either effect could go unnoticed. Cover both spells.

Only a test is being written here. Stun and freeze are probably handled elsewhere in the game code; this change only pins down their visible effect through the existing helpers NewFight, UntilPlayersTurn, Run and Host.Execute("screen"). To rule out chance, I set the action's chance to 100 through getAction, and set the enemy's chanceToResist and luck to 0. The player then casts with cast(1f, spell, getActionId(spell), false), waits, clicks Block, and loops until it is the player's turn again.

The check has two parts. First, currentHealth must still equal health, since a skipped turn deals no damage. Second, the first line after "History: " on the screen names what happened. For bash I expect "You rest.", because a stunned opponent adds nothing after the block. For frostball I expect the enemy's name followed by " rests.". I still need to confirm against the history text that these wordings are right. Looping over both spells in one test keeps the setup shared.